The test helper that opens a main menu item, and optionally one of its submenu items, the way a user clicks them, is a private method inside the settings tests. Other test classes, such as the calculator tests now being written, also need to drive the main window through its menus. Copying the same reflection-based clicking into each class invites drift. I want menu opening available as a shared test utility that any test class can call, while the settings tests keep behaving exactly as they do now.

Today SettingsTests has a private static OpenMenu(MainForm form, string item, string subItem = null). It goes through the pairs ("_menuButtons", item) and ("_subMenuButtons", subItem) and skips the pair whose text is null. For each one it reads the private List<Button> field of that name from form.MainMenuView, picks the single button whose Text matches, and clicks it through AppTestHelper.AnswerModals so that any modal dialog the click raises gets answered. Every settings test, plus the regulations test under useful documents, opens its screen this way.

The trouble is only where the method lives. The logic is fine, but it is tied to one test class, and the calculator tests need the same step of clicking Calculations and then a calculator submenu item. AppTestHelper already holds the other shared pieces that tests build on: NewMainWindow, AnswerModals and Descendants. It already imports Zalnodor.Interest.App, so MainForm resolves there. The right fix is to move OpenMenu into AppTestHelper as a public static method, add a short summary describing it as clicking a menu item and then a submenu item as the user does, and add System.Reflection to that file's usings for BindingFlags. Inside the helper the call becomes a plain AnswerModals, since it now sits in the same class.

I could instead make MainMenuView expose its buttons, or add a production method to open a menu by name. That would remove the reflection, but it changes application code only for the tests, and the tests are meant to act the way a user does, by clicking real buttons. So I keep the reflection over the private field names, and accept that renaming _menuButtons or _subMenuButtons breaks the helper with a null reference instead of a clear message. I also keep the signature unchanged, so each existing call site in SettingsTests only gains the AppTestHelper. prefix.

After the move, SettingsTests no longer refers to MainForm. I expect the using Zalnodor.Interest.App directive to become unused and plan to drop it. I still need to check that nothing else in that file relies on it without qualification. The archiving test names App.ViewControllers.Settings.ArchivingAndPromptnessViewController through the enclosing Zalnodor.Interest namespace, and that should still resolve without the using. The other App.* usings, such as Helpers and the ViewControllers namespaces, stay as they are.

The edge cases stay the same. A null subItem clicks only the top-level item. Single still throws if no button, or more than one, carries the given text, which is a useful loud failure when a menu string changes. One limitation to keep in mind: the helper throws away the texts that AnswerModals returns. A caller that wants to assert on the messages shown while a menu opens, as the calculator run probably does, still has to do its own clicking for now. Returning those texts could come later if more tests need them, but I won't change the return type in this move.

No new behaviour means no new test is needed. The existing settings tests pin the change: the letter, letterhead, archiving and updating, automatic updates and regulations tests must still reach the same content view controllers and pass unchanged. That they compile against the shared helper and find the expected controller types is enough to show the move kept the behaviour.